The test helper that walks the player up to a character and attacks it stops him too close. A monster fighting back comes at him, so it reaches him before his blow lands. The player should strike as soon as the target is within reach, so that his hit lands before the monster's.

Right now WalkUpAndAttack holds MoveRight until the horizontal gap between the target and the player is under 1f. Then it releases, types "Attack" and waits 30 frames. Against a monster that is in the fight and closes in on its own, the player keeps walking while the monster approaches too. By the time the gap falls under 1f, the monster is probably already swinging, so the test sees the monster's blow first. Other fixtures now make survived hits stop input until the hurt animation's DeactivateDamagedBool event. If the player is hit first, he may not be able to act when Attack is typed.

I only widen the threshold to 1.5f, so the player stops and attacks as the target comes within his reach, not at arm's length. That is still inside the 300-frame budget. Tests should pin down that the monster takes the player's hit, dies or is hurt, before it damages him.